The codebase still uses the old ZALDAFEN root namespace across its modules (School, Stores, Lists, Users, Data). It should move to the FO root namespace consistently, so that code, references and fully qualified calls line up under a single, current product name.

This training-organisation entity lives in ZALDAFEN.Module_School. It imports ZALDAFEN.Data, Module_Lists, ValueTypes and Users. After saving, it refreshes the training kind and training organisation lists through the fully qualified ZALDAFEN.Module_Lists.GlobalLists. The rename has to happen in step with the neighbouring files. The data manager, the training folder loader, the stock place and the stock activity report all move to FO as well. A half-renamed tree would not compile. I switch the namespace declaration, the using directives and the qualified GlobalLists calls to FO. I don't just drop the qualification, because keeping it follows the style used elsewhere.

While I'm here, I drop the ValueTypes import, which this class probably no longer needs. The stock place file likewise loses its DbProvider import. The build should confirm nothing there was still in use. Behaviour must not change. A test should check that saving a training organisation still reloads it and refreshes both global lists. A full build should show that no ZALDAFEN references remain.